When a scene loads, Scenes.AddParts looks up each part's component type by name, but it only checks the game assembly and the assembly that holds Canvas. Parts whose type is defined anywhere else are skipped without any warning. Type names for scene parts should resolve the same way the rest of the engine resolves them.

Right now AddParts loads the "Galvarex" assembly by name on every call. For each part listed after the scene name in a matching entry of Parts, it tries game.GetType(p[1]) first and then falls back to typeof(Canvas).Assembly.GetType(p[1]). Any type name that lives in a third assembly comes back null, and the `if (type != null)` guard quietly skips it. So the root.Find(p[0]).GetComponent(type) call never runs for that part, and the scene ends up missing pieces with no error. The two-assembly lookup is also probably repeated elsewhere, which means the lists of searched assemblies can drift apart.

Instead of adding a third fallback here, I'll route the lookup through a single Engine.TypeNamed helper so all name-to-type resolution shares one rule. That helper also has to change, or be written, so that it searches what AddParts needs, and the other places that resolve type names still need a look so they can use it too. I'm keeping the null guard, because genuinely unknown names should still be skipped. A test should load a scene whose part type sits outside both of the old assemblies and check that the component gets attached under the root.